When most main ability types are closed, the level-up ability selection breaks. Fewer open types than cards can be drawn, so the draw logs and reads three entries and the UI refreshes three cards unchecked. The menu should show only available cards and stay usable.

Right now RandomNodes asks WeightedRandomPick for count types even when fewer ids remain valid. The log line then reads types[0], types[1] and types[2]. The level-up UI calls RandomNodes(m_LevelUpPassiveNodes, 3) and loops i from 0 to 2 over the list without any bound check. If only two main types are open, the draw should come back short, and both the log and the UI loop would index past the end. I'll cap the pick at Math.Min(count, ids.Count), log with string.Join so any length works, and have the UI loop run to m_LevelUpPassiveNodes.Count. A card past that count just keeps what it showed before. I won't pad the list to three, because that would mean offering closed types.

The manager test should check that RandomNodes(offered, 1) gives a single card. It should also check that with only types 3 and 4 open, the default draw yields exactly those two. This UI-level test closes main types 1–3 in round 3 and bills the menu. It checks that the first two offered cards are types 4 and 9, and that the refresh still reaches BtnPractice, so the reroll is active.